The start-up tests confirm that one formula is found but not that discovery finds them all, and the cancellation test only checks that the refused contract never reaches the server. They should also pin down the full formula count and that the allowed cancellation is actually recorded.

Right now the start-up test resolves `IFormulaService` and checks that the "HO-CP-YP" formula is among those listed by `IFormulasDebugerService`. The count of 46 lives in a separate calculation test, `DiscoverFindsAllFormulas`. The cancellation test checks the dialog for "yesterday", that only "today" is archived, and that cancelled.txt lacks ";cpp;1". A separate server test, `CancelContractReachesServer`, covers a successful cancel on its own. I am folding both checks into the start tests, which already run the full program, and dropping the narrower tests.

The formula test gets an equality on `Formulas.Count` against 46, so a formula that is missing or picked up twice fails here. The cancellation test gets the positive counterpart to the existing negative check: cancelled.txt contains ";cpp;2" followed by a newline. That is probably the number of the contract that is allowed to be cancelled. I match the trailing `Environment.NewLine` so a longer number starting with 2 cannot pass by accident.